In the headless host's test scene the player's spawn point and the bots' points sit 15 units apart in a row, so an offline match, such as the balance-test match, starts with bots already within weapon reach of the player. The eight loot points also trail off in a line. The player should start in the middle with the bots well away, and plenty of loot close by.

Right now the scene builder lays out four player spawn points along x at multiples of 15. The offline game puts the local player on child 0 and gives the rest to bots, with BotCount set to childCount minus one. So every bot spawns within 45 units of the player, and the nearest is 15 away. The cause is just the evenly stepped loop. I keep exactly four points so there are still three bots. Point0 goes at the origin and the others go far out on different sides: (60, 60), (-60, 60) and (0, -80). That way no bot engages the player on landing and they don't all come from one direction. A loop can't express positions like that cleanly, so I write each point out.

For loot I want sixteen points in a 4×4 grid instead of eight in a line. The grid is centred on x from -7.5 to 7.5 and runs z from -20 to -5. The column comes from i % 4 and the row from integer division i / 4. The vehicle point at (0, 0, 10) stays as it is. A test should check that the local avatar lands near the origin, the bots spawn at the three far points, and the loot sits within about 20 units.